Two tests simulate another user sharing from a second phone, and each does it with its own inline HTTP sign-in and ShareTrip calls. The copies differ, and one ignores a failed response, so a rejected share only surfaces later as a confusing notification timeout. The tests should share one strict way to do this.

In this test, the friend's share is built inline. A local Post helper sends JSON to _app.Host and returns the body without checking the status. The test signs in, reads AuthToken, and posts ShareTrip for ORD-6001 leg 0. If sign-in or sharing fails, nothing throws. The test then waits on WaitFor("New shared flight") and fails with a misleading assertion. The other test does the same thing in a different way: typed request models, await, and EnsureSuccessStatusCode on the share call only.

I'll put one method on the app fixture next to Host: ShareFromAnotherPhone(email, password, orderId, leg, with). Its Post calls EnsureSuccessStatusCode on both requests. Leg is a nullable int, so a whole-trip share (null) and a single leg (0) both fit. Anonymous objects replace the typed models, so the other file can drop its System.Net.Http and Newtonsoft.Json usings. One thing still needs a check: that the server accepts a null LegNumber and no AuthType, as the typed request probably sent. Both tests should still see their notification text exactly as before.